In the save routine, the code that strips the time part from the date editor's value uses unclear, misspelled local names ("RegenerateDt", "TestryDateTime"). They do not say what the value is, which makes the date check hard to read and maintain. The names should describe the date, and behavior must not change.

Inside the "archive date limit check" region, the code reads dtEdit.DateTime into a local and builds a new DateTime from only its Year, Month and Day. It then writes that back to dtEdit.DateTime, so any time of day is dropped before the later bInfoChanged and bImageChanged checks. The logic is fine. The problem is the two locals: "RegenerateDt" suggests regeneration, which is not happening, and "TestryDateTime" is unclear. The editor probably holds a birth date, so I will rename them to birthDateTime and birthDate to say what they hold and to separate the full value from the date-only one.

This is a rename only. The Year/Month/Day construction, the write-back, and dtStartDate and dtEndDate stay exactly as they are. Both locals are declared in this method, so no other code should refer to them, but I will check that the method body has no other uses before renaming. I am not switching to .Date, because that would be a separate change. A regression check only needs to confirm that saving a value with a time component still stores midnight of the same day.